The test harness builds method arguments from typed text, but it cannot build callbacks. So animation methods that take a plain callback, or an observer that receives the animation state, cannot be driven from it. Passing a callback should log its text, plus the state when there is one, so the callbacks can be seen firing.

Convert turns a string into a value of the parameter type. It handles strings, enums, Vector3, numbers, booleans, component lookup by object name, and comma-separated event parameters. Delegate types fall through all of these, so a method whose parameters are Action or ActionWithState can't be called from text. The animation component in TorviMex.UI.Test exposes exactly those overloads (onStart/onCompleted/onUpdate, and onStateChanged), and looping now restarts with the same callbacks. I want testers to see each invocation.

For an Action, I'll return a lambda that logs the given text. For ActionWithState, I'll log the text, then ": ", then the state, so the observer's transitions show up in the log. This needs a using for TorviMex.UI.Test. Both checks compare the exact type, so other delegate types are still unsupported.

Tests should pin down that each delegate is produced and that invoking it logs the expected text.